In the exported summary sheet, date/time values only get the proper date format if they appear in the first block of rows. Dates written in later sections, such as the "Setup" part, show as raw serial numbers. Every date value in the sheet should display consistently.

Right now the summary writer fills rows through AddRow. Once the first batch of items is written, it runs a loop over rows 0 to row and sets NumberFormat to SlmExportXlsx.DateTimeFormat wherever cells[r, 1].Value is a DateTime. That pass runs only once. Everything written after it, starting with the "Setup" block, never gets checked, so any DateTime there keeps the default numeric format. The cause is that formatting depends on where that one-off pass sits, not on the value being written.

I'll move the check into AddRow so each row formats its own value as it is written, and drop the after-the-fact loop. That is simpler than adding another sweep at the end, and it stays correct when new sections are added. The check runs on the original value after the null fallback to string.Empty, so nulls are unaffected. One thing to verify is whether any cell in column 1 is set directly without going through AddRow. Such cells would lose the formatting the old sweep gave them. A test should confirm that a DateTime written in the Setup section gets DateTimeFormat, and that string and null values keep the default format.